clsDataStore's query calls take only a finished SQL string, so every screen builds its statements by pasting in values. Each value needs apostrophes doubled, dates formatted as text and numbers written with a decimal point, and each form does this its own way. modStart carries its own separate command code just to get parameters, and that code cannot join a clsDataStore transaction. I want GetSingleValue, UpdateStatement, InsertStatement and the transaction's insert and update to accept values for ? placeholders on both SQL Server and OleDb. Then callers can hand over raw values, and one place does the binding.

Today wf_Command in clsDataStore builds a DbCommand from a connection, an optional transaction and an SQL string, and nothing else. wf_Scalar, wf_Execute, wf_Insert and wp_Fill all sit on top of it, and so do the public entry points in Access and the transaction class. None of them can carry a value separately from the text. So callers like frmUpdateEnquiry and frmFollowupLink concatenate values into the SQL, double apostrophes by hand and quote formatted dates. BasCommon has helpers that return text made ready for a quoted literal.

The only parameterised path lives in modStart. Its wf_NewCommand rewrites each ? to @p0, @p1 and so on for SQL Server, binds the values, and opens its own connection from clsDataStore's connection string. Its own comment says it exists because clsDataStore offers no parameters. Since it makes a fresh connection, it can never run inside a clsDataStore transaction. That is why a form doing a transactional update has to fall back to building a literal string.

My plan is to move that binding logic into wf_Command itself. I check TypeOf Con Is SqlConnection instead of asking wf_IsSQLServer, because the connection in hand is what decides the syntax. Every helper then gains a trailing ParamArray Values() and passes it through, and the transaction class gets the same for InsertStatement and UpdateStatement. Because the parameter is a ParamArray, existing one-argument calls compile unchanged. wf_Insert's own SELECT @@IDENTITY call passes no values and stays untouched. Passing an Object() on to another ParamArray hands over the array itself, so lists built with ToArray work. I also make wp_Fill Friend, so modStart's wf_FillStatement can fill through clsDataStore. After that, wf_NewCommand and modStart's provider imports can go. I'd rather do this than keep modStart's copy, which would leave two binding paths and still no transactional one.

Some edge cases. The rewrite replaces the first remaining ? once per value, so it converts only as many placeholders as there are values. With no values the SQL is left alone. A literal ? inside a quoted string in the SQL would still be taken as a placeholder, so callers must not put one in the text when they also pass values. OleDb binds by position, so the @pN names are harmless there. Callers should pass DBNull.Value for NULL, as frmUpdateEnquiry does for an unchecked payment date. A bare Nothing might not be sent as a value at all.

Callers change with this. frmUpdateEnquiry collects its values in a list, in the same order as the placeholders. frmFollowupLink passes enqID and the path directly. Wherever a value is passed as a parameter, its apostrophes must no longer be doubled, or the doubled text would be stored as-is. That is why the BasCommon helpers change: wf_Number now returns a Double instead of invariant-culture text. Remaining calls to wf_Text still need a look to confirm what they resolve to now. Calls that still concatenate, such as the transaction's DeleteStatement, keep working as before.

A test should pin down four things. First, a value containing an apostrophe and a ? round-trips unchanged on both SQL Server and OleDb. Second, several values land in the right columns, which tests the ordering of the @pN rewrite. Third, the transactional UpdateStatement returns 0 rows for an enquiry that is already closed and rolls back. Fourth, InsertStatement with values still returns the new identity. Calls with no values should behave as before, and DBNull.Value should be stored as NULL.